Game tuning numbers are written as bare literals in many places. These include the oil duration of 20, the game time of 75, the 5 hit points, the 1100 track distance, the 7 cars, and the 1.5 and 2 reward multipliers. Changing any one means hunting down every copy, and copies can drift apart, for example the UI bar scale against the gameplay value. I want each of these values defined once and used everywhere.

In UI_Game, the oil bar divides by 20 and start-up calls UpdateOil(20). The back-time bar divides by 75, InitHp loops 5 times, and UpdateDistance divides by 1100f. State_GamePlay separately sets energyTime to 20f, clamps it to 20f in AddOilTime, and sets gameTime to 75. If someone changes one literal without the others, the bars stop reflecting the real values. I'll put these on a shared GameDefine holder (OilTime, GameTime, HpCount, Distance) and reference it from each site. I'm not adding per-class fields because several classes need the same number.

The same holder covers CarCount in UI_SelectCar, which replaces both the wrap limit 7 and the last index 6. It also covers reward_Low and reward_High, used by both UI_SelectMap's labels and UI_GameOver's gold math. The hard branch changes from an integer multiply to a float multiply with an int cast. With a reward of exactly 2, that gives the same result. The labels should still print "1.5" and "2", so the reward constants probably need to stay floats. The +7 in AddOilTime stays a literal. A check should confirm the bars read full at start and the car index still wraps both ways.